The device communication editor no longer builds. Its download and upload progress handlers and its check for running applications use progress phase and application state names that the device online layer does not define. Two gateway config calls also use a qualified name that does not resolve. I want the file to compile against the real enumerations. Each transfer phase should still show the same status text as before: reading file info, initializing, transferring, finishing. Running, single-cycle and breakpoint/stepping applications should still be listed with their states. Builds are blocked until this works.

Right now the download and upload loops switch on DownloadProgress and UploadProgress values named Initialize, Prepare and Finalize, plus Download and Upload. Initialize is mapped to Strings.ReadingFileInfo, Prepare to Strings.FileTransferInitialize, and Finalize to Strings.FileTansferFinish. The transfer case reports the increment since the last poll, through nPosition and nOldPosition. The application listing compares rgAppStates against ApplicationState.Run, SingleCycle, BreakpointBreak and StepOperation. The enumerations this code is built against use other names. The progress phases are GetInfo, Initialize, Download or Upload, and Finish. The application states are run, single_cycle, halt_on_bp and debug_step. The other callers I am fixing alongside this file use the same progress phase names, which confirms them. So the switch labels and comparisons name members that do not exist.

The trap is the name Initialize. It exists both before and after, but it points at a different phase. In the old code Initialize was the file-info step. In the real enum, GetInfo is the file-info step and Initialize is the transfer setup. If I only delete the cases that fail to compile, the code would build, but the transfer-setup phase would show "reading file info" and nothing would show "initializing". So I shift each label one step instead. GetInfo gets ReadingFileInfo, Initialize gets FileTransferInitialize, and Finish gets FileTansferFinish. The strings and their order stay as they are, so users see the same sequence.

The Download and Upload cases already have the right names and stay as they are. Their delta reporting stays as it is too, since TaskProgress takes increments and the nOldPosition bookkeeping is correct. For application states I map run to the Run text and single_cycle to the Single Cycle text. Both halt_on_bp and debug_step go to the Breakpoint text, as BreakpointBreak and StepOperation did before. Any other state is still skipped and does not set bRet.

The two ConfigHandler calls for removing and writing the CmpApp Application.N entries are written as DeviceCommunicationEditor.GatewayConfig.ConfigHandler. We are already inside PELTELOR.ElreVia.DeviceCommunicationEditor, so the leading DeviceCommunicationEditor probably binds to something other than the namespace, likely a type with that name. That would leave the path unresolved. Writing GatewayConfig.ConfigHandler lets normal lookup find it from the enclosing namespace. I could fully qualify it with the PELTELOR prefix instead, but the short form matches how the rest of the file refers to its own namespace. The loop that clears Application.10 down to Application.1 and the counter for new entries stay unchanged.

Other places need the same treatment. The licence wrapper and the file-transfer code elsewhere in the editor switch on these same enums. They should move to GetInfo, Download, Upload and Finish in the same way, so the whole editor builds at once. I will check each of them for the same Initialize shift before relying on the names.

For tests, I want to drive a fake transfer through the phases in order and check the callback. It should receive ReadingFileInfo, then FileTransferInitialize, then the download or upload increments that add up to the final position, then the finish text. This should hold for both directions. For the application check, a state array mixing run, single_cycle, halt_on_bp, debug_step and a stopped state should list four names with the right state strings and return true. A stopped-only array should return false. The config rewrite should clear old entries and write the valid applications starting from the initial count.